Several view-model source files, including a view-model base class, carry a long tail of using directives that nothing in them refers to. These include Telerik namespaces and static imports of unrelated types. The clutter hides each file's real dependencies, so the headers should list only what the code actually uses.

The base view model in ElvoTor.ViewModels.Bases imports many namespaces it does not appear to touch. These include ElvoTor.Data, ElvoTor.Languages, ElvoTor.Windows, ElvoTor.Common, Caldefen.Common, ElvoTor.Extensions, ElvoTor.MessagingSystem.Messages.Systems and three Telerik namespaces. It also has static imports of DynamicUIMenuTitle, DynamicUILibraryTitle, Telerik.Data.Core.ColumnIndex and ManageKeysViewModel. They were probably left over as code moved. I plan to drop exactly those and keep the rest, such as Dapper, ElvoTor.Utils.Commands, ElvoTor.UIModel.Columns, ElvoTor.Actions and ElvoTor.Commands. A sibling file also drops Caldefen.Common, ElvoTor.Extensions and ElvoTor.MessagingSystem.Messages.Systems.

I'm doing this by hand, file by file, rather than with a blanket cleanup tool, so the change stays narrow and reviewable. Static imports and extension-method namespaces are the risky edge. An unqualified member name, or an extension method such as one from ElvoTor.Extensions, can silently depend on them. Each removal needs a compile check on its own, and I still need to confirm that no extension call resolves through a dropped namespace. There is no behaviour to test; a clean build with no new errors is the check.